The test classes each carry their own copies of the same little helpers: serialise a message and hand it to the game, push a server message and pump frames, find objects. These copies drift apart, for example in how many frames a push runs. I want one shared version of each, so a fix only has to be made in one place.

In ShopActivityTests, Receive serialises the message with ProtoBuf into a MemoryStream and calls Game.getGame().OnReceiveEvent. Its own comment says it does this the way CityTests does, so it is a duplicate, and I can forward it straight to CityTests.Receive. Push calls OnSocketReceive and then always runs exactly one frame. RulesTests has an almost identical Push that runs two frames. That frame count is the only real difference between them.

So I give ShopActivityTests.Push an optional frames parameter that defaults to 1. RulesTests can then call it with 2, and the existing callers keep the one-frame behaviour without any edits. Push is already internal, so other test classes can reach it. Running more than one frame matters for RulesTests because the open pages there need a second frame to react. The RulesTests assertions are the check that passing 2 still works, and the existing shop tests should pass unchanged.